The geometry helpers and the connection code around them are full of explicit `(Point)` casts. They wrap vector arithmetic and the results of `Intersection.LineToPlane`, and similar noise appears elsewhere, such as `Clone() as BoltArray` and `part as ModelObject`. These casts add nothing and make the point and vector math hard to read. The code should be cleaned up so that the same arithmetic reads naturally, with no change in the results it computes.

In `GetInterSections`, `Offset` and `FromLocal`, each `Vector` term is cast to `Point` before it is added to or subtracted from a `Point`. The math is correct: origin ± direction, origin plus offset times the unit normal, and origin plus the three scaled unit axes. The casts only exist to pick the Point+Point operator. If `Point ± Vector` operators resolve to a `Point`, the casts can simply go. The same holds for `LineToPlane` results if that call already yields a `Point`, and for `Clone()` if it already returns the right type. I need to confirm that these operators and return types exist before I drop anything. I probably should not cast through `Vector` as an alternative, because that just moves the noise somewhere else.

Operator precedence is the edge case to watch. `offset * plane.Normal.GetNormal()` binds before `+`, so removing the parentheses together with the casts keeps the same evaluation. The chained `+` in `FromLocal` then evaluates left to right as Point+Vector steps. The same cleanup applies in the calling files: the weld point arrays, the holdback offsets, the bolt clones, and an unused `SurfaceTreatment` local. A test should pin `FromLocal` against `ToLocal` as a round trip. It should also check that `Offset` moves the origin by exactly `offset` along the normal.